Undoing a move, resize, rotation or alignment loses the route a user drew by hand for a connector. If I reshape a connector's segments and then move a shape it is attached to, the connector is routed again, which is expected. But when I undo that move, the connector does not get my drawn route back. It ends up with a freshly computed route instead. Undo should return connectors exactly to the shape they had before the operation, including custom routes, so that undo can be trusted to restore the page.

In the Move, Resize, Rotate and Align commands built through PageEdit, the completion callback runs `RouteLoose(deep)` whenever `done` is false, that is, after an undo. Its comment says the intent: the tools route connectors while dragging, before the editor is told, so after an undo the connectors with one moved end should be routed to their jacks again. The undo path probably already restores the connectors' saved points from the state it captured through `Touched(roots)`. Routing afterwards then overwrites that restored geometry. Any route the user edited, for example through `ModifyConnector`, is replaced by a computed one.

The fix is to stop rerouting on undo and let the restored state stand. A narrower alternative would be to reroute only connectors that have no custom points. But the saved state is already the correct answer for every connector, so any recomputation on undo can only be wrong. I keep `RouteLoose` itself, because the forward direction still needs connectors routed to their jacks, and I reword its comment so it describes what it does rather than tying it to undo. In Move and Resize the `deep` list existed only for that undo call, so it goes. Align still passes `deep` as `Deeps` in its event args, so it stays there. In Rotate I still need to check whether `deep` has any other use before touching it.

The test should give a connector a hand-modified route and record its points. It then selects an attached shape, moves it with `MoveSelected`, and undoes once. The connector's points must equal the recorded custom route. A second undo must still bring back the original automatic route, which shows the undo stack stays consistent.